The file dialog view only works in open mode. When a request asks for a save location or a folder, the view throws NotImplementedException after its short delay, and neither select nor cancel ever runs. Save and folder requests should show a matching system dialog. They should answer the way open mode does: the chosen path goes back as the selection, and a dismissed dialog counts as a cancel.

After the 200 ms wait, the callback checks IsFileSaveDialog and IsSelectDirectories, and in both cases it throws before any command runs. The caller never gets SelectFilesCommand or CancelCommand, so the exchange is left unfinished. The fix is to follow the open-mode contract below. For save, I use a SaveFileDialog with CreateFileFilter(). For folders, I use the WinForms FolderBrowserDialog, since WPF has none of its own, and dispose it with using. On success I send the single path as a one-item List<string> to SelectFilesCommand and return. Otherwise CancelCommand runs. This keeps the view model's handling the same for all three modes.

A folder request probably names no extensions. The label-building code in the view model calls request?.FileExtensions.ForEach, which throws on a null list, so it needs a null-conditional on FileExtensions as well. A null request still throws further down, where request.FileExtensions is read. Tests should check that each mode sends exactly one of select or cancel, that a select carries a one-element list, and that a folder request with no extensions builds no labels without throwing.